The phone test for paging nearby results on the map stops at the marker's details. It never checks what the back button does afterwards. Users should be taken from the map back to the home screen where they started the search, and we want a test to guard that. The existing checks on the marker and the pages should still hold.

The test `The_map_shows_a_marker_per_result_pages_on_and_a_marker_shows_its_row` taps the overlay's load-more, taps map marker 1 and waits. It then reads `Device.Last(output)` and checks the pagination text "Showing 7 of 7", 8 markers, the marker's coordinates, `#mapPropertyDetailsView` and the Fenwick Road address. Back navigation out of the map is never exercised, so a broken back stack would go unnoticed. The tablet tests are getting similar back steps, with a check that the user lands on the screen the search started from.

I'll add "back", "wait" to the script. Once I do that, the last screen is no longer the marker screen. So the marker checks have to read the screen settled after "map marker 1", using the existing `Settled` helper, and not `Device.Last`. After that, `Device.Last` should show "fragments: AmbientFragment", the home fragment where `ambientNearbySearchButton` lives. The test should also still assert that the output contains no "crash:".